The professor's speech bubble sometimes shows broken rich text. When a color entry for a segment is empty, the text is wrapped in a "<color=>" tag with no value. Also, leftover segment text can carry over into the next line of dialogue. Both problems should stop so that each line displays cleanly.

In speech_main, when `paret_set - 1 > next_setpos`, the finished segment in `paret_hakase_text` is wrapped in `<color=` plus `color_paret_data[next_setpos]` and `</color>`, then appended to `oll_hakase_text`. If that palette entry is `string.Empty`, this builds a `<color=>` tag with no value, which probably shows as raw markup. I'll skip the wrap-and-append when the entry is empty. The rest of the branch still runs: the buffer is cleared, `speak_time` goes to -1 and `next_setpos` advances. That means the text of such a segment is dropped. I'm choosing that over appending it with no color tag, and I should check it is what the data expects.

When `speak_select == 3` resets for the next line, it clears `hukidasi_text.text`, `oll_hakase_text`, `paret_set` and `next_setpos`, but not `paret_hakase_text`. Partial text from the previous line can therefore leak into the next one, so I'll clear that buffer as well. A test should check two things: an empty palette entry never produces `<color=>` in the bubble, and a new line starts with an empty segment buffer.